The native tooth accessors for CGTooth carry names that do not match the properties they touch. SetToothFirst writes LageLin, GetToothFirst reads LageZha, and SetToothSecond writes LageZha. Anyone looking for the LageLin setter or the LageZha pair cannot find them by name. Each accessor should be named after the Lage property it reads or writes, the same way as GetLageMes and GetLageLin.

Each of the three functions gets the CGTooth from the control reference at offset 28 of the NativeTooth. It then reads or writes one Lage field through a char/sbyte cast. The names say "first" and "second", but the bodies don't follow that pairing. GetToothFirst returns LageZha, while SetToothFirst sets LageLin, so a reader would wrongly treat those two as a get/set pair. I am renaming them to SetLageLin, GetLageZha and SetLageZha to follow the naming of GetLageMes and GetLageLin in the other Module1 file. I'm leaving the bodies as they are. Correcting the getter to read LageLin would also have been possible, but that would change behaviour, and callers probably depend on the current mapping.

The doc comment above GetLageMes says GetLageLin has no matching setter. That is now wrong and needs to point readers to this file. Every caller and any native binding that uses the old names must be updated, and I still need to search for those. A test should check that SetLageLin changes only LageLin, that SetLageZha changes only LageZha, and that GetLageZha reads back what SetLageZha wrote.